When grant-script lines name a table as schema.table, the table name is taken to be whatever follows the first 11 characters. That only works when the schema is "SERENAREFE". When the configured gPgSchema has a different length, the stripped name is wrong: pieces of the schema remain, or letters of the table are lost. The tabGrant check and the resulting count then miss or miscount tables. The schema prefix should be removed correctly whatever its length.

In three places in FrmMDI the code reads a line and takes the table name with Mid(ligne, 6, startParse - 7), then uppercases it. If the name matches UCase(gPgSchema) & ".*" or "SERENAREFE.*", it cuts the prefix with Mid(tableName, 12, Len(tableName) - 11). The comment itself says the gPgSchema prefix is cut by the same count as "SERENAREFE.", so the result is correct only when gPgSchema is 10 characters long. A shorter schema makes the cut eat into the table name. A longer one leaves part of the schema and its dot behind. The InStr(tabGrant, tableName) test then sees a wrong string, so nbre is off.

I'll cut at the first dot instead: Mid(tableName, InStr(tableName, ".") + 1), with no length argument so the rest of the string is taken. Computing the offset from Len(gPgSchema) would also work, but it would need its own branch for the SERENAREFE case. The Like guard already ensures a dot is present, so InStr never returns 0 here. One edge case: if gPgSchema itself held a dot, cutting at the first dot would be wrong, but that seems unlikely. The same fix goes in all three blocks. A test should run a schema shorter and one longer than 10 characters, plus SERENAREFE, and check that the bare table name comes out and is counted.